The data descriptions built for a type's properties come back with no ordering information. They also give no sign of which properties are complex objects with members of their own. Consumers that show or map these descriptions cannot keep the properties in the order the type declares them. They also cannot tell that a property such as an address or a nested record should be drillable into its sub-members, while a number, string, date or enum should not. Each description should carry its position and say whether it has readable or writable sub-elements.

Today GetDataDescriptionsForType filters the properties it reflects over. It keeps non-indexed ones, requires a getter when Readable is asked for, and requires a setter when Writable is asked for. It then maps each through Describe(type, name). Describe works out the element type for arrays and IEnumerable<> implementations, leaving string and byte[] as scalars. It computes nullability and constructs a DataDescription from a DecisionsNativeType, the name, the list flag and canBeNull. Nothing else is set on the description, so sort order and sub-element information are left at their defaults.

I can use the indexed overload of Select to pass each property's position into Describe and set SortIndex from it. That index is the position after filtering, so indices stay dense within the returned array. I also set UseField, which I believe the consuming side expects for these reflected members, though that is worth confirming. For sub-elements I add a small IsComposite check on the single (element) type. It excludes primitives, enums, string, decimal, DateTime, Guid, TimeSpan and any Nullable<T>. A list of composites therefore reports sub-elements, and a list of ints does not. I set both the readable and writable flags from the same check rather than inspecting the nested type's own accessors. That keeps it simple, though it may overstate writability.

Tests should pin down several things. SortIndex should follow the filtered order. A class-typed property and a List of it should report sub-elements. Int, int?, string, DateTime, decimal and enum properties should not. Callers that use the other overload, the one that takes data, should get the same results through it.